The check-in view model is hard to follow in the places that work out the departure time. Some variable names say the wrong thing: one called a time span holds a standard's checkout time, another holds a date string. Some values are also wrapped in conversions that do nothing, such as turning a date into a date or a whole number into a double. I want this code to read plainly so future fixes to departure logic are less error-prone. Check-in behaviour must stay exactly the same.

Several spots compute the order's `_due_check_out_time` or the number of days to it, and they carry noise. The day count wraps `TuOrder._due_check_out_time.Value.Date` in `Convert.ToDateTime`, which is already a `DateTime`, so the call does nothing. The hourly branch sets departure to `System.DateTime.Now.AddHours(Convert.ToDouble(3))`, and an integer literal already converts implicitly to the double that `AddHours` takes. Neither conversion changes a value. They only suggest a type problem that does not exist.

The naming problem is worse. In the block that picks today or tomorrow from the first standard's `OutTime`, the nullable time is called `listTimeSpan`, and the short date string that is built is called `dataTimeSpan`. Neither is a time span. Someone reading `DateTime.Parse(dataTimeSpan + " " + listTimeSpan...)` has to trace both back to learn that it is date plus time of day. I am renaming them `outTime` and `departureDate`. In the method that works out departure from `_days`, the short time string is called `ss`. I am renaming it `outTime` too. The one-use `datemsg` goes away, and its expression is assigned straight to `endday`.

I am keeping the work to renames and to removing no-op conversions. I am not restructuring the logic. The today-or-tomorrow block checks `outTime != null` twice and could be folded into one branch. It also round-trips the time through `ToShortTimeString` and `Convert.ToDateTime`, and that depends on culture. Cleaning that up would be a change in behaviour, so it needs its own review. The `Convert.ToDouble(TuOrder._days)` stays as well, because `_days` may well not be a numeric type, and removing it could change how the value is read or break the build.

The new name `outTime` appears in two places, so I need to confirm they sit in different methods. Going by where the `_days`-based comment starts, they probably do. If they share a scope, the compiler will report the clash. I also need to check that nothing else in either method already declares `outTime` or `departureDate`. `endday` is assigned but not declared in that method, so it is probably declared earlier or is a field. Assigning it directly does not change that.

A test should pin down that the results are the same as before. With the hotel time at 15:00 and `OutTime` at 12:00, departure should be tomorrow at 12:00. At 09:00 it should be today at 12:00. The hourly path should give the current time plus three hours. A departure later on the current day should give a `compareday` of zero. With a standard whose `_out_time` is set, the `_days` path should combine the hotel date plus `_days` with that time.